The JobTests helpers and the refused-answer test are harder to follow than they need to be. The text-collecting helper exits early from the middle when the form comes from the program's own assembly. The refused-answer test keeps a throwaway list just to check it holds one message. The tests should read more directly and check exactly what they check today.

The helper walks the form's controls and gathers their texts. It then returns at once if the form's type comes from the same assembly as Program. Only forms from other assemblies get their private instance string fields added to the list. That early return inside the function repeats the same String.Join as the final line. I'll invert the test to IsNot and put the field loop inside an If block, so there is one exit point. The behavior stays the same: for our own forms only control texts are collected, and for foreign forms the private string fields are added too.

In RefusedAnswersShowTheirMessageAndDownloadNothing, the first run without a server stores its result in a local called unreachable. It then checks that the list has a single entry and indexes into it. Assert.Single returns that lone element, so I can pass RunMain() straight into Assert.Single and check DoesNotContain on the result. This matches the WithServer calls below it. The test still has to fail if the unreachable run yields zero or several messages, or if that message mentions "No download file.".